In QuickShop's tween-playing code, the local flag that makes sure the tween target is switched on at most once is called `needsActivation`. The name reads as "this still needs doing" when it really records that activation already happened. Renaming it should make the intent obvious to readers without changing behaviour.

Right now the loop walks every UITweener on active GameObjects under localTweenTarget. The first time it reaches a tweener that will play while the target is inactive, it sets `needsActivation` to true and calls NGUITools.SetActive. After that the flag stops any further activation attempts, and then it calls Play(forward). So the flag is a "done already" marker. Its name says the opposite, which makes the guard `!needsActivation` read as a double negative about a pending task. The comment above it even says the target is activated at most once.

I am only renaming the local to `activated` in its declaration, the check and the assignment. The logic stays the same: the same condition, one SetActive call at most, and Play is still called for each qualifying tweener. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed, but existing behaviour around activating an inactive target once should still pass.